The West Virginia Schedule M screen still sits in a generic namespace, reports errors under an old "SOLVELIO" region label, and opens the generic scratch pad. It should match the other West Virginia screens so that error reports and scratch-pad overrides point to the right state screen.

Before the update block runs, this control sets BraneNo.gstrRegionName to "SOLVELIOSchMUpdate". That value goes into the error report, so a failure here is logged under a label that no longer fits the West Virginia naming. The sibling screens (IT140, HEPTC, Schedule E, OBDAVIO) are moving to the NorsaVo.ZentaNex.WV namespace with "OLTSTWV" region labels, and they open jalriFenStateScratchPad instead of frmZentaNexScratchPad. Schedule M has to follow, or it ends up as the only screen left in NorsaVo.ZentaNex.LorneLin with the old scratch pad. So I change the namespace, the region string and the scratch-pad type, and keep the same six constructor arguments.

I am leaving the class name SOLVELIOScheduleM as it is, as the siblings do. The designer partial must get the same namespace change, or the two halves will not merge into one class. The scratch pad still receives Name.Substring(5, 2) as the state code. For an "OLTSTWV…" name that gives "WV", so I still need to check this control's Name value. A test should check that a failed update reports "OLTSTWVSchMUpdate", and that the scratch pad opens with "WV" and only triggers recalculation when gblnNeedToCallCalculation is true.